The rule-unlock check in UiRolePanel is hard to follow. The building ids and required levels parsed from a rule's Configuration string are held in arrays named array1 and array2, and the split result is named array. Readers cannot see which array holds what without tracing the parsing. The same method also reads the saved RuleIndex through a throwaway local. This is a readability cleanup only: rule evaluation must stay exactly as it is today.

Today the method reads the saved rule index from PlayerPrefs under "RuleIndex" plus landindex. It stores the value in a temporary n and then copies it into ruleindex. Further down, each rule's Configuration is split on '_' into segments, and each segment is split on '#'. The first part of each segment goes into array1 and the second into array2. The nested loop then compares every building in LandList[landindex].list by BuildId against int.Parse(array1[j]) and by Lv against int.Parse(array2[j]), and counts matches in findnub. The logic is fine. The names are what hide it.

I plan to rename array1 to buildids, array2 to needlvs, and the per-segment split result to pair. The inline comment that mentions array[1] then has to say pair[1]. I will also assign the PlayerPrefs value straight to ruleindex and drop n. I am keeping the parallel arrays rather than reshaping them into a list of pairs or parsing ints once up front. Either of those would be a bigger change to a method I only want to make legible, and early parsing would move where a bad number throws.

Edge cases stay exactly where they are. A segment without '#' still fails on pair[1]. A non-numeric value still throws inside int.Parse. The default ruleindex is still 0 when the key is missing. A quick regression check is worth doing: a land whose buildings meet, partly meet, and miss a two-segment configuration should give the same findnub counts before and after the cleanup.